The editors still call one scope "Vendor" even though everything else treats it as the catalog: permission checks, the "You don't have permission to edit the catalog." message, and the sync wording. Mode names are also inconsistent, with NewObject, Add and EditObject used in different places. Please standardise on catalog and job scopes and on one create/edit pair, so that scope and mode mean the same thing in every editor and picker.

Today DoorFramesPickerRequest defaults its scope to ObjectScope.Vendor. Its width/height constructor chains to the primary one with ObjectScope.Vendor. The doc comment on the showSelectButton overload says Scope stays at the default enum value "rather than ObjectScope.Vendor". Elsewhere, the framing system editor compares Scope against Vendor to choose between CanEditCatalog and CanEditActiveJob, while its own comments already say "catalog scope". Meanwhile ModificationMode has NewObject/EditObject in one editor and Add in the entrance tool tab, next to Create/Edit in the door frame picker. The names have drifted apart from what they mean.

I am renaming the enum members rather than adding aliases, so every reference moves together and no stale name survives. In this file that covers both default parameters, the chained constructor argument and the doc comment. The rename should not change behaviour. The "default enum value" remark on the showSelectButton overload depends on member order and not on names, so I still need to check that the enum's ordering or values are untouched. Callers in NewElevationViewModel, DoorFramesPickerViewModel, the parts helper and the entrance tool tab must be updated in the same pass, plus any serialized or persisted use of the names, which still needs a look. A test should confirm that the primary constructor defaults to catalog scope, still rejects only the empty vendor id, and accepts null.